On the employee report tabs, the filter lists start empty, and that causes trouble. The division list on tab 3 has no selection, the designation and supervisor lists on tabs 4 and 5 show no "-Select One-" text, and the working-company list on tab 5 is never filled. Searches with no filter chosen then misbehave or fail. The lists should open with "-Select One-" meaning no filter, and tab 5 should offer the working companies.

During form load the code adds a "-Select One-" DataItem to cmbDivision3 but leaves it unselected. The searches on tabs 4 and 5 treat the literal text "-Select One-" as "no filter". The designation combos cmbDesignation4 and cmbDesignation5, and cmbSupervisor5, never receive that text. An untouched box therefore reads as an empty string, which is probably taken as a real filter value. Nothing fills cmbWcompany5, and its search expects DataItems it can read an id from. That is probably the source of the failures when tab 5 searches. The fix sets the text of those three boxes. It selects the index returned by Items.Add for the division placeholder.

It loads wcompanyId and company from woCompanies, ordered by company, as DataItems. It reuses cmdT and rs as the other lookups in this try block already do, and closes the reader afterwards so the next command can run. If the load fails, the existing catch reports it. A test should open the form, run the tab 4 and tab 5 searches with nothing picked, and check that the working-company list holds the seeded companies.